Remote key presses can fire more than once. After a packet arrives, the action runs, but the same inputs keep being handed to the stream output again later, so one key press on the owner can register repeatedly on the other side. Each received packet should fire exactly once.

Right now, when receivedInputs is non-empty, it gets copied into outputs_FromStream. Streamer clears outputs_FromStream once it has fired, but receivedInputs itself is never emptied. So the next time this check runs, the old array still has a length above zero and is copied again, and the action fires again. The same thing happens after a failed cast in ReceiveNext: the error is caught and printed, and receivedInputs keeps the stale array, which is then replayed.

The simplest fix is to treat a packet as consumed. Right after copying it to outputs_FromStream, I reset receivedInputs to an empty KeyCode array. I keep the length check as it is, so an empty packet still leaves the earlier stream output alone rather than wiping it. The comment about the failed cast should say receivedInputs keeps what it held, which is now usually empty. A test should run an extra frame after the bad-cast case and check that the remote log is still just "a".